The grid list can only build its cells from a template it finds among its own children, so every list needs a hidden child object in the scene. I want to be able to assign an item prefab in the Inspector and have the list use it. Lists without an assigned prefab should keep the current child-based lookup.

Right now `m_ItemTemplate` is a private field that Unity does not serialize, so it cannot be set in the Inspector. It only gets a value inside `GetTemplate`. That method returns early if the field is already set. Otherwise it scans the children for the first one with a `UListItemView`, then falls back to the first child. The simplest fix is to mark the field `[SerializeField]`. An assigned prefab then wins, and the existing scan acts as the fallback. I also update the class summary to describe the new lookup order.

I'm also reshaping the lookup. The scan loop now has `m_ItemTemplate == null` in its condition instead of using an early return and a `break`. The child fallback is already guarded by the same null check. So an assigned prefab skips both, and whatever follows the fallback runs for every template source. That later code probably hides the template. I still need to check what it does to a prefab asset rather than a scene child, since changing an asset's active state could leak into the project.

Tests should cover three cases:
- An assigned prefab is used even when a child with `UListItemView` exists.
- With nothing assigned, the first child with `UListItemView` is chosen.
- With nothing assigned and no such child, the first child is used.